Some Objective-C predicates called through the `objc_msgSend_eh2` P/Invoke entry point sometimes come back true when the native method returned NO. Two affected methods are `isExpansionToolTipInView_withDisplayInfo_` and `isDrawingContentAtIndex_`. A BOOL answer from Objective-C should reach managed callers as exactly the value the method returned. Wrong booleans silently flip drawing and tooltip decisions.

These extern declarations return `bool` with no marshalling hint. The default P/Invoke marshalling treats `bool` as a 4-byte Win32 BOOL. The native side returns an Objective-C BOOL, which is a one-byte signed char. Only the low byte of the return register is meaningful, and the upper bytes can hold leftovers. Reading all four bytes can turn a NO into a nonzero value, so managed code sees true. The fix is to mark the return as `[return: MarshalAs(UnmanagedType.I1)]` so only one byte is read. I considered changing the return type to a byte-sized integer and converting, since some neighbouring bindings use char. That would change the public signatures and every caller. The attribute keeps `bool` and fixes how it is read.

The same pattern appears across many proxy classes, including instance and class-method externs and `Boolean` spellings. I am applying the attribute to all bool-returning `objc_msgSend_eh2` imports, not just these two. Boolean parameters such as `atomically` are probably affected too and still need a look. A test should call a method known to return NO and assert false on the managed side. Ideally the call runs right after one that leaves high bits set in the return register.